The spike component fetches the browser's user agent after the first render, but it keeps it only as a raw string. We want the Chrome major version extracted from it as a number, so the spike can reason about Chrome-specific behaviour. When the browser is not Chrome, or the version can't be read, the value should be zero.

At the moment, OnAfterRenderAsync evaluates navigator.userAgent through JS interop, stores the result in _UserAgent, and calls StateHasChanged so it appears on screen. Nothing reads a version out of that string. I'll add a small static parser that finds "Chrome/" with an ordinal search and takes the run of digits that follows it, which is the major version. It returns 0 when the token is missing or the digits don't parse. I'll call it right after the user agent is fetched and before StateHasChanged, so the new _ChromeVersion is ready on that re-render. The _ChromeVersion field is probably declared elsewhere in the class, and that still needs checking.

I'm avoiding a regex or a full version parser. The major number is all I need, and a digit run is simple. The edge cases are a null user agent, a missing token, and "Chrome/" at the very end with nothing after it. Each of these must give 0. Tests should cover those cases plus a typical string such as "Chrome/120.0…", which should yield 120.